The nested-key lookup walks the path in two places: the public accessor repeats logic that the index-based helper already has. The array parser also trims the final element's text twice. Collapse both to one path each, with lookups and array parsing behaving exactly as now.

Today the accessor that takes the key path handles the first step itself. When more than one key is given, it looks up key[0], casts the value to JsonObject and calls GetValueAt(1, key). With one key, it returns values[key[0]] or null if it is missing. GetValueAt probably performs the same walk from a given index, so starting it at 0 should give the same results. The accessor then becomes a single call, and the rule that a missing key gives null lives in one place. Before relying on that, I still need to confirm that GetValueAt handles the last-key case, including returning null for a missing key, and to check how it behaves with an empty key array, where the current code would fail on key[0].

In the array branch, when the closing bracket is reached at depth zero, the code computes c.Substring(k, i - k).Trim() once for the emptiness check and again for ParseValue. I compute it once into a local and reuse it. The condition itself stays the same: "[]" still yields no elements, and a trailing empty segment after earlier elements is still passed to ParseValue. Tests should cover a single key that is present and one that is absent, a nested path, a missing intermediate key returning null, an empty array, and a multi-element array.